The close button `bnt_Close` in the search-contact window is wired to a handler named after a "Quit" action. The name does not match the button it serves or the window-close behaviour it performs. I want the handler's name to match the button and its action, so the wiring is easy to follow and maintain.

In the constructor, `bnt_Minimize.Click` goes to `bnt_Minimize_Click`, but `bnt_Close.Click` goes to `bnt_Quit_Click`, and that handler simply calls `Close()`. It closes this window. It does not quit the application, so "Quit" misdescribes it and breaks the button-name-plus-Click pattern used for the minimize button. I rename the method to `bnt_Close_Click` and update the subscription in the same step. I don't add a second handler or an alias, and I don't change the body, so the behaviour stays exactly the same.

The one risk is another reference to `bnt_Quit_Click`, for example a `Click="bnt_Quit_Click"` attribute in the window's XAML. If one exists, the build would fail. I need to search the project for the old name before finishing. A test only needs to confirm that clicking the close button still closes the window exactly once.